The render test builds the "Lit" shape, with its DefaultShaderMaterialNode "Standard", in the setup step. So it only checks a material that exists before the scene starts. Shader-backed materials are meant to work when they are added to a scene that is already running, and the test should cover that case.

At present the setup step sets up the programmed shape and then, right after it, the "Lit" ShapeNode with a BoxNode "Box2" and the "Standard" DefaultShaderMaterialNode. All of this happens before the app runs. The next step reads the renderer tree and checks the camera and point-light settings. Because the default shader material is there from the start, its shader nodes join the scene at startup. The test therefore never checks the harder path, where such a material arrives after the scene is live.

I will move the creation of the lit shape, the box and the standard material into the run step, at its start. I will wrap it in Change(...), which is probably how this test fixture applies mutations to the running scene, so the nodes come in the way a runtime edit does. A comment will say why it sits there. The assertions that follow stay as they are. They still need to pass, and any later checks on `standard` should show its shader nodes were set up even though it joined late. Nothing outside this test needs to change.